The WaitForEntityStart action does nothing at the moment. It has an empty constructor and no behaviour, so a script that uses it never blocks on its target. It should hold the action until the target entity has started and then complete. Its target parameter should also take part in parameter binding, the same way it does for the other entity actions.

WaitForEntityStart is an ActionBase that holds a `_target` field. Right now it has only an empty constructor. It never overrides CollectParams, so `_target` is probably never bound. It also has no Execute, so the action gives no meaningful result. SetEntityPosition, SetEntityEulerAngles and SetNpcTransform are getting the same pair of overrides. Each of them gates its work on `WaitEntityStarted(_target, true, out Entity entity)` and returns early while that is false.

Here the wait itself is the whole job. So Execute can pass the result of WaitEntityStarted straight to SetExecuteResult and discard the entity. That keeps it consistent with the others and avoids a separate polling loop. CollectParams just adds `_target`, and the new override needs the System.Collections.Generic import for List.

I still need to check how SetExecuteResult(false) is treated. It should mean "still running" and not "failed", or the wait ends too early. Tests should confirm three things: the action stays pending while the entity has not started, it completes on the tick the entity starts, and `_target` appears in the collected params.